Serving files from the controller has two problems. When a read result carries both a path and an open stream, the stream is never closed. And a file that another writer still holds is not detected, so the locked-file handling never runs. Both need fixing.

Today the result helper returns `PhysicalFile` whenever `response.FilePath` is set and ignores `response.Stream`. If the read opened a stream as well, that handle leaks, and it probably keeps the file locked on Windows. I dispose the stream, null-safely, before returning the path-based result. The stream path stays as it is, because `File` takes ownership of the stream there. Serving from the stream instead would have been possible, but the path is the preferred route, so I keep it.

The second spot wraps `return PhysicalFile(path, contentType)` in a try that catches `IOException`. `PhysicalFile` only builds a result and opens the file later, when the response is written, so that catch never fires. I open the file once inside the try with `FileShare.Read` and close it at once. If a writer still holds the file, the open throws and the existing catch runs. A small race remains between this check and the real write. Tests should pin down two things: a response with both a path and a stream has its stream disposed, and a file held open for writing reaches the catch branch.